The query-builder enums are inconsistent across the codebase. The same equality filter is written as `was_equal_that`, `IsEqual` or `Equal` depending on the module. Inequality, sort order and join types have the same problem, and the names mix English spellings with a Spanish API. This makes the data-access code hard to read and easy to get wrong. The access-profile code in `WELVAVEX.Seguridad` should use the single Spanish vocabulary now standard in the builder: `Igual`, `Diferente` and `Ascendente`. The queries must keep exactly their current behaviour.

This file holds the access-profile logic for `Seg_PerfilAcceso`. It has two search routines that filter on `PerfilAcceso_ID` and `PerfilAcceso_Descripcion` and order by ID. It also has an update, a duplicate-description check, and a delete that runs inside a transaction. Every filter goes through `Where(TField, OperadoresFiltros, TValue)`. Today the equality comparisons use `OperadoresFiltros.was_equal_that`. The duplicate check excludes the current row with `OperadoresFiltros.different`, and both searches sort with `TipoOrden.Ascending`.

The problem is naming, not logic. Other modules reach the same operator through `IsEqual` or `Equal`, and joins use `LeftJoin` or `Inner_Join`. A reader cannot tell whether these are different operators or the same one under different names. The builder's vocabulary is being settled on Spanish names: `Igual`, `Diferente`, `Ascendente`, and `Left`/`Inner` for joins. The callers need to follow, and this file is one of them. I should still confirm in the enum definitions that the new members exist and keep the same meaning and SQL output as the old ones. Whether the old members stay on as aliases or go away decides if every caller must move in the same change. I am treating it as the latter, so nothing is left half-migrated.

I am keeping the edit to a mechanical rename at each call site. I am not rewriting the queries, merging the two near-identical search routines, or touching the delete order. Those might be worth doing, but folding them in would hide any behaviour change behind a vocabulary change. The fields, values, table names, the `pid > 0` and `pDescripcion != ""` guards, and the update's `TGetDate()` timestamp all stay as they are. So do the comments about the update hitting a row that is deleted later, and about `_Delete.Clear()` resetting filters between tables.

The main risk is mapping a member to the wrong counterpart. `different` must become `Diferente`, not `Igual`. The duplicate check depends on it: when `pId > 0` it looks for another row with the same description while excluding the row being edited. An accidental equality there would flip the check and break editing an existing profile. `Ascending` must become `Ascendente`, so profile lists keep ordering by ID from lowest up. The three deletes, on `Seg_MenuOpcionesXPerfil`, `Seg_MenuXPerfil` and then `Seg_PerfilAcceso`, each filter on `PerfilAcceso_ID`. Each one has to stay an equality filter. A wrong operator there would delete far more than one profile's rows.

The same rename applies elsewhere. The sucursal-per-user code has its `Where` calls on `Usuario_Id`, `Emp_Id` and `Suc_Id`, and the payroll modules use `IsEqual`, `Equal`, `TTipoJoin.LeftJoin` and `Inner_Join`. I will search the whole solution for each old member name. That way no caller still depends on them, and the build fails loudly rather than silently if any are gone.

For tests, the strongest check compares the SQL the builder emits for each operation here before and after the rename. That covers search by ID, by description and by both; the update; the duplicate check with and without an ID; and each of the three delete statements. The output should be identical. Beyond that, a test should pin down that the duplicate check with an existing ID ignores the row being edited, and that search results come back in ascending ID order.